When elements are deleted in Revit, the Blazor page is told about them, but the add-in's own local lists and element registry keep the stale entries. Also, when views change, the local view lists are not refreshed. The in-memory state should stay in step with the model after deletions and view changes. Otherwise later lookups and messages act on elements that no longer exist or are out of date.

Right now the change handler builds an ElementsTracker with category -1 for deletedElementIds, serialises it, and sends it as ReceiveDeleteElements through CYROREXPage.SendMessage. After that it does nothing else with those ids, so whatever local list or registry holds them still has them. For views, the branch sends ReceiveAddedElements (and probably other messages) for the view group and then hits continue, skipping the shared modified/added handling. That skip is what keeps view messages from going out twice, but it also means nothing updates the local view collections. I want a helper that removes one deleted id from its local list and from the registry. I'll call it for each id after the message is posted, so the page still gets every id even if local removal has trouble. I'm not folding the removal into the shared path, because deletions carry no category to route on. For views I'll add a sort step that refreshes the local view lists, placed right before the continue, so the duplicate-message guard stays in place.

The removal helper should quietly ignore ids it doesn't know, because a deleted element may never have been registered. Both helpers need writing, probably alongside the existing state code. Tests should check that after a deletion the id is gone from the registry and from its list, that an unknown id causes no error, and that a view change updates the view lists without sending any view message a second time.